The mesh-adjustment UI for the Mimic block builds its position, scale and orientation sliders on a segment stored in a local named `sliders1`. The name says nothing about what the segment holds, and the trailing digit suggests there is a `sliders2` when there is not. Anyone reading or extending this window has to scan the whole method to work out what the segment is. The local should have a descriptive name that says it groups the transform controls. Behaviour, layout, ranges and localisation keys must not change.

The method creates a header for adjusting position, scale and orientation, then calls `window.Screen.CreateStandardSegment()` and stores the result in `sliders1`. Every slider in the section is added to that one segment with `AddInterpretter`. That covers the left/right, up/down and forward/back positioning sliders clamped to ±10, the three scaling sliders running from 0.05 to 10, and the yaw, pitch and roll sliders. All of them go through `SubjectiveFloatClampedWithBarFromMiddle<Mimic>.Quick`.

The problem is readability, not behaviour. `sliders1` is a numbered placeholder. It gives no hint that the segment is the position/scale/orientation block, and the "1" implies a sibling segment. Further down the method I still need to check whether anything else is called `sliders2` or similar. If nothing is, the numbering is pure noise.

I'm choosing `transformSliders`. Position, scale and rotation together make up a transform, and the header text already groups those three concepts. I considered splitting the block into three segments (position, scale, orientation) so each could have its own name. That would change the UI layout, though, because each standard segment probably renders as its own visual group, and that is outside the scope here. Renaming just the local keeps the runtime result identical.

The rename has to reach every use: the creation line and all nine `AddInterpretter` calls. Missing one would fail to compile, so the compiler enforces completeness. The `var` declarations for each slider (`leftRight`, `upDown`, `forwardBack`, `leftRightScale`, `upDownScale`, `forwardBackScale`, `yaw`, `pitch`, `roll`) keep their names. The follow-up statements that set `TextBox.ForceRounding = false` refer to those slider variables, not the segment, so they need no edit. The comments about centring on defaults and about pitch's sign flip stay as written. They describe the sliders, not the segment variable, and remain accurate: a bar value of 30 stores -30 in `Orientation.x` and reads back as 30.

There are no real edge cases for a local rename, as long as `transformSliders` doesn't shadow or collide with an existing field or local in the class. I'll check for that before settling on the name. The localisation keys such as `Bar_Yaw` and `Header_AdjustPosition` are untouched, so translation files are unaffected. No other file references a method-local variable, so nothing else needs to change.

No new test is really needed for a pure rename. If there is any UI smoke test for this window, it should still pass unchanged. That test should check that the nine sliders appear under the adjust-position header in the same order, with the same bounds. It should also check the pitch sign inversion round-trip, since that is the subtle behaviour most likely to be disturbed by a careless edit nearby.